The report view's names for showing and hiding its parts are misleading. The property that controls the report list sounds like it is about a header. The two toggle handlers carry each other's names, so the options header's close button looks wired to the list. Rename them so each name says what it toggles, without changing behaviour.

Today the property `HeaderVisible` controls the report list and its splitter. `Initialize` loads it from `Setting54`, and the `RemoveNote` action toggles it. The handlers are crossed. `OnViewTypeOptions` flips the list, even though its name says it toggles the options. `OnViewList` flips `OptionsVisible`, and `optionsHeader.CloseClick` points at it. So the close button behaves correctly but reads as if it hides the list. That invites someone to "fix" the wiring and break it.

I'll rename `HeaderVisible` to `ListVisible` and swap the two handler names so each matches its body and comment. Then I'll point `CloseClick` at `OnViewTypeOptions`. The runtime effect stays the same, and the settings keys stay the same, so persisted state keeps working. The property is public, so I still need to search the project for other uses of `HeaderVisible` and of either handler name, such as menu or designer wiring, and update them. A test should confirm three things: clicking the options header's close button toggles only the options box, `RemoveNote` toggles only the list, and `IsActionChecked` still reports the list's state.